The pensum (curriculum) form has fallen out of step with the business and entity layers and no longer builds against them. Several pensum calls and entity fields there have changed their signatures, names or numeric types. Separately, the subject-detail button on the malla grid still opens an older stand-alone dialog, while the rest of the application now shows subjects in an editor flyout over the form. The goal is a form that builds again and behaves as before: loading, saving and changing subjects in the curriculum all work. Subject details should open the same way as they do elsewhere.

Today `CargarMalla` gets the full pensum for the plan through `mpObtenerMallaCurricularAll`. It then passes that list, plus `enEstadoSINO.No`, to `mpObtenerMallaCurricularSemestres` and expands only the outer group level. The focused-row handler reads `PensunID` into an `int`. The save path calls `mpGrabarPensunDetalle` and reloads the malla only when the result is above zero. The subject-detail button casts the focused malla row and gives the whole row to `SubjectDetailForm`, shown with `ShowDialog`. The subject swap calls `mpActualizarMateriaEnDetalle` with the lookup's `MateriaID` as it stands.

The cause is in the layers under the form. `mpObtenerMallaCurricularSemestres` no longer takes the yes/no state argument. `PensunID` on `ENTGetPensunAll_Result` is now a `short`, and the detail save method is now `mpGrabarPensun`. The materia parameter of `mpActualizarMateriaEnDetalle` is probably a `short` now too, while the lookup's `MateriaID` stays wider. Other forms, for example the career management form dropping its trailing `string.Empty` argument, are being moved to their new signatures in the same way. So this form only has to follow its callees. The save still counts as done only above zero, and the grouping logic stays as it is.

For the subject button, I could keep the old dialog by giving it the row. But the project now opens editors with `DialogHelper.ShowOverlaySplash`, and the subject editor takes just a materia ID. I'll pass `MateriaID` from the focused `ENTGetPensunPorCarreraYSemestre_Result` and show it the same way, so subjects look the same wherever they are opened. Type changes get the smallest fix: declare `pensunID` as `short` instead of casting the property, and use `Convert.ToInt16` where a wider ID goes into a `short` parameter. I won't use an unchecked cast.

There are edge cases to check. `Convert.ToInt16` throws on values beyond the `short` range. That should not happen if materia IDs are really `short` in the store, but the lookup type is worth confirming. The subject button now reads `.MateriaID` straight off the focused row. If the button can be pressed with no focused row, it now fails at that access instead of inside the dialog, so I want to confirm the button only works on a real row. Wherever `pensunID` is used later in the handler, it has to accept a `short`. That probably follows from the same layer change, but I'll check it.

A test should pin down these points. The malla still loads grouped with level 0 expanded. A save returning a positive ID reloads the malla, and a zero keeps the error path. Changing a subject in a detail row sends the chosen materia ID to `mpActualizarMateriaEnDetalle` unchanged. The detail button opens the subject editor for the focused row's `MateriaID`.